The view model behind the new-version screen holds nothing, so the screen has no access to the shared application data. That data includes settings and program text, which it probably needs to show the update. The screen's view model should be named for what it does, an available update, and be given the shared JWSchedulerDataObject so its bindings can reach it.

Right now NewVersionViewModel is an empty ObservableObject with a parameterless constructor. Its summary says it holds no state or commands and that the new-version screen binds to it. Nothing in it reaches JWSchedulerDataObject, so the screen can't bind to program text or settings through it. The other view models, such as EmailViewModel, take the JWSchedulerDataObject in their constructor and expose it as a get-only property. I'll do the same here, since it is the established pattern and avoids reaching for the data some other way. I'm also renaming the class to UpdateAvailableViewModel so the name says what the screen is.

The rename and the new required constructor argument break every place that creates the view model or refers to it by name. That probably includes a view or DataTemplate keyed on the type, and the code that opens the screen. Those places still need a look and must pass the shared data object. The summary could be updated too, since the class now holds a reference.

A test should check that the instance passed in is the one the property returns.